The web server (backup export, server log files) and the report designer call UploadFilesOrFolders on HighLevelManager with their own long-standing parameter lists. The current method no longer accepts those lists, so both callers break. Each should keep making its call unchanged and get the same behaviour as before. For the web server, that means an optional custom public file name, optionally stripped of invalid file-name characters, and a reply-to address. For the report designer, that means separate file and folder lists, a rename target, an error-reply address, and a switch that makes the notification link point at the upload itself.

Today HighLevelManager has one general UploadFilesOrFolders. It takes a path array, exclude substrings, subject, remarks, receiver addresses and a language code. It also has optional named parameters, among them pwHandling, progressCallback, cancellationToken, finalPublicFileName, replyToEMailAddress and notificationLinkMode. The web server and report designer code use different parameter names and orders. Rather than rewrite those callers, I want thin overloads that translate their arguments into the general method and forward to it.

The web server variant takes a nullable PasswordHandling and a cleanFileNamesNeeded flag, followed by customFileName and projectInformationFilesSenderEMail. When the flag is set and a name is given, I split the name on Path.GetInvalidFileNameChars and join the parts with underscores. Each invalid character therefore becomes one underscore, and runs of them are not collapsed. A null name is left alone. The name is passed on as finalPublicFileName, and the sender address becomes replyToEMailAddress.

The report designer variant receives files and folders separately. I concatenate them, files first, into one array. I guard each with ?? [] even though the parameters are non-nullable, because that designer code may still pass null. The bool maps to UploadNotificationLinkMode.Upload when true and Automatic when false. renameUploadContainerAfterUploadTo becomes finalPublicFileName, and errorReceiverAddresss becomes the reply-to address. I keep that odd triple-s name so existing named-argument call sites still bind. It has no cancellation token, so the default applies. Both overloads have only required parameters. I still need to check that neither creates an ambiguous overload with the general method's optional-parameter form, especially for calls whose second argument is a string array.

Alongside this, the library has to build for .NET Framework consumers. In StringHelper.SplitLazy, TrimEntries gets a manual trim-and-filter fallback. In UploadManager, await using becomes using, and the password-mode mapping gains SendInSeparateMail, Enforce, WebSiteUrlPlusId and AllowAll. Tests should pin down four things. Invalid characters are replaced only when the flag is set, and a null name is tolerated. Files come before folders in the merged array. The link-mode mapping holds for both bool values. The reply-to address arrives at the underlying upload.